The J25/J26 service tests run on an ordinary session. That session lacks the Service setting and the MultiSafeToolkit.cnt boss flag, so they never check that the service tab and the Total Reset button actually appear. We need these tests to run against a session started in that mode, without leaking that state into the other session tests.

Today SessionFixture just creates a Session and disposes it, and ServiceTests inherits SessionTests, so it shares that plain fixture. The form is built when the session starts. That means boss_flag and AppSettings.Service have to be set before the Session field initializer runs, not inside a test. I'll add a fixture that derives from SessionFixture and sets both values in a shared constructor, which runs before any instance field is initialized. The other way would be flipping the globals inside each test, but that comes too late for the form's construction. I make SessionFixture.Dispose Overridable so the derived fixture can reset both values to False and then call the base to dispose the session.

One edge case is that the shared constructor runs only once per process. A second instance would then get no setup after the first was disposed. That is probably fine for a single class fixture, but it is worth keeping in mind. I also probably need to check whether xunit runs collections in parallel, since these globals are shared with other tests. ServiceTests must switch to IClassFixture of the new fixture. The test should pin down that tab_service is among the TabControl1 pages and that btn_Total_Reset is visible on tab_safelog.